Channel ignores its Type setting. Take and Poll always read from the front of the list, so a channel set to Lifo still hands items out oldest-first. Also, when the element at the head is null, Poll leaves it in place and returns false, so every later Poll stalls on that same null forever. The channel should honour Lifo, returning the newest item first, and should treat a null element like any other, taking it off and returning it.

Right now Poll reads _List[0] no matter what _ChannelType says, and the constructor comment even admits Type is ignored. Take goes through Poll, so it has the same Fifo-only behaviour. When that head object is null, the code skips removal and falls through to return false with output as default(T). After that, the channel is stuck: every Poll sees the same null and returns nothing. Removal also uses _List.Remove(obj), which searches by value, not by position. That is fine while we always read index 0, but it would be wrong once we read from the end, because Remove would drop the first equal element rather than the one at the tail.

So I'll pick the index from _ChannelType: Count - 1 for Lifo, 0 otherwise. Then I'll take the element out with RemoveAt at that index and return true unconditionally, including for null. This keeps the existing comment's point about indexing rather than enumerating. The doc comments on the constructor, Take and Poll need updating to match.

Tests should pin two things. First, a null at the head comes back from Poll as true with a null item, and the next Take returns the following element, leaving Count at zero. Second, with Type set to Lifo, putting 1, 2, 3 yields 3, 2, 1.